When syncing orders from the YiFei ERP, whole pages of orders are sometimes silently skipped. If every order header on one page has no detail lines, that page comes back empty and the paging loop stops there. Later pages that do hold orders with lines are never read. This happens for purchase orders, purchase returns, sales orders, sales returns and other documents. Paging should continue through all pages the procedure reports. Only a page with no headers, or the end of the reported page count, should stop it. Otherwise real orders go missing from the upload.

Each of the five fetch loops in this file (采购单, 采购退货单, 销售单, 销售退货单, 其他单据) calls GetOrderIndexList page by page. Each breaks as soon as the result is null, its data is null, or data.Count is zero or less. Inside GetOrderIndexList, headers are read first, then RALDALIN_Extract_OrderItemList is called for their lines. If that returns null or no rows, the method returns result as it stands. The existing comment says this result is empty with pageCount 0. So a page of headers with no lines looks exactly like the end of the data, and the caller stops. That is the bug: the emptiness of a page is used as the end signal, and a page can be empty for two different reasons.

I can tell the two apart by keeping the paging information in the no-lines branch. There I set data to a new empty list. I read rowCount from dataSet.Tables[1].Rows[0][0], the same place the normal path probably reads it from. I compute pageCount with pageHelper.getPageCount(rowCount, pageSize). The break condition in each loop then becomes data.Count <= 0 and pageCount <= 0. A page with headers but no lines carries a positive page count and does not break. The loop's own pageIndex bound then decides when to stop; that bound is probably checked against pageCount in the while condition, and I should confirm it. I prefer this to dropping the emptiness check altogether, because null and truly empty results should still end the loop. I also prefer it to passing line-less headers upward, because the downstream upload probably expects orders with items.

For edge cases, I need to check what GetOrderIndexList returns when there are no headers at all, or when pageIndex runs past the last page. That result must still have pageCount 0, or at least the while bound must stop, or the loop could run without end. ToInt32IfNull(0) covers a null count cell. The same pattern exists in the Macola, KingdeeKIS, ZYJS and JWPOS versions, so they need the same treatment to stay consistent.

A test should pin three cases. First, page one has only line-less headers and page two has orders with lines; the page-two orders must be collected. Second, a page with no headers ends the loop. Third, the loop never runs past the reported page count.